The parameter accessors on this class can only be reached from C# through their two-argument form, where callers pass a value plus a true/false flag saying whether the value should be ignored. Code that just wants to read a setting, or set it, has to supply a dummy value and remember which flag means "get". That is awkward and easy to get backwards. I want each of these accessors to be callable the natural way: with no argument to read the current value, and with one argument to set it, with the same behaviour the existing accessor already has.

Each accessor here, such as parmAmtType, parmcalcId, parmCallerGrpTrans, parmDescription, parmnumOfDays, parmNumOfHours, parmnumOfInstallements, parmnumOfTickets, parmtransAmt, parmtransDate and parmtransType, exists as a method that takes the value plus a boolean. When the boolean is true, the passed value is ignored and the current field is returned. When it is false, the value is stored first. The string ones do not assign directly: calcId and transType are run through EdtHelper.GetEdtStringTruncated with "MPCalculationId" and "MPTransTypeId" before being stored. Every caller in C# therefore has to spell out both arguments, even for a plain read.

The need is only about how callers reach these methods, not about what they do. The X++ style of an optional parameter works for X++ callers. For a C# caller, an attribute-based default on the flag probably does not make it optional, so the short call forms do not exist today. The neighbouring classes in this project follow one pattern for the same gap. For getWorkTimings, getHijiriDate, parmTransDate and parmCallerGrpTrans they add thin public overloads that forward to the full method. I will do the same here. For each accessor, the no-argument form passes default of the type with true, and the one-argument form passes the value with false.

I prefer this to changing the existing signatures, for example by turning the flag into a real C# default parameter. Other code probably already calls the two-argument form, and the full method is where the getting, setting and truncation logic lives. Forwarding overloads leave that logic in one place. No current call site changes, and a future change to the core method is picked up automatically. The overloads hold no state and no logic of their own, so they cannot drift from the real accessor.

The names must match the existing methods exactly, and C# is case-sensitive. So I keep the mixed casing as it stands: parmnumOfDays beside parmNumOfHours, and parmtransAmt beside parmDescription. parmnumOfInstallements also keeps its existing spelling. The return types must match too: MPAmtCalc, string, MPWorkerGroupTransaction, decimal, int and Date. Otherwise the overload would not resolve to the core method. For the getter forms, the default value passed is never stored, because the flag is true, so a default Date or a null string is harmless. For parmworkerTrans I only need the one-argument setter form here, and whether a no-argument reader is needed still needs a look. Another partial of MPMassImportTransactions gains the identical parmworkerTrans setter in the same change. I have to check that this class is not that same partial class, because two identical signatures in one class will not compile.

Beyond this class, the related classes get matching forwarding overloads for their own optional-parameter methods. Those include getBenefitSalary, getAllowances, getNoOfLeaveDays, getNoOfLeaveDaysWithAmounts, getApprovedList and getShitHistoryDetailList. I should also check that no existing overload in a partial file collides with the new ones.

A test should pin down the behaviour of each pair. Set a value through the one-argument form, then read it back through the no-argument form, and confirm the read returns the stored value without overwriting it with a default. For parmcalcId and parmtransType, a string longer than the EDT allows should come back truncated exactly as it would through the two-argument call. That shows the overload routes through the same path. A call to parmtransDate with no argument after a set should also return the set date, not an empty one.